Window message numbers are spelled differently across the forms. One form keeps a private WM_LBUTTONDOWN constant, while others pass bare literals such as 0x201, 258 or 0x102. Every form should refer to these messages by one shared, readable name. That way a reader does not have to decode a number, and a mistyped value cannot slip in unnoticed.

This form declares a private const uint WM_LBUTTONDOWN = 0x0201. OnActivated uses it to hook _edProdGroup through WndProcHooker.HookWndProc, and OnDeactivate uses it to unhook. Other forms do the same job with raw numbers: one passes 0x201 to the hooker, and two send WM_CHAR as 258u or 0x102 through WndApiHelper.SendMessage. Those two literals are the same value written in different bases, which shows how easily the numbers drift apart. I'm replacing the local constant and every literal with a reference to a shared WndMessages holder, using WndMessages.WM_LBUTTONDOWN and WndMessages.WM_CHAR. I'll create that holder if it does not exist yet. This is better than copying the private constant into each form, because that would only multiply the duplicates.

The shared constants must keep exactly the values the code sends today. They also need a type that fits each call site: uint for the hooker and the 258u argument. I still need to check what the SendMessage overload expects. The Hook and Unhook pairs must use the same symbol, so the unhook matches the hook. I'll also reword the comments that quote the numbers. A test should check that WM_LBUTTONDOWN is 0x0201 and WM_CHAR is 0x0102.